When the editor scene is built, the grid has a chess-board chip panel but no rulers along its edges. That makes cell positions hard to read. The built editor should show a ruler along the top and one along the left of the grid. Each ruler must be wired to the grid it labels so it follows that grid's layout.

Build currently creates the canvas and the EditorGridPanel with its content area, then adds the ChessBoard node carrying an EditorGridChipPanel. It links that panel back to the grid, stores its RectTransform in grid.GridChipPanelRTF, and activates the canvas. Nothing creates ruler panels, so grid.Rulers is probably left empty and the grid has no edge labels. I'll add a small helper in the style of Node that builds one EditorGridRulerPanel for a given direction. It sets Direction and Grid, then creates a "Mask" child whose RectTransform becomes MaskRectTransform. Under the mask it creates a "Ruler" child with a GridLayoutGroup, which supplies both Layout and RulerRectTransform.

I parent both rulers to the canvas, not to grid.ContentRTF, because content probably scrolls and the rulers should stay at the edges. The mask then clips the ruler strip instead. Doing the Top/Left setup twice by hand would duplicate it, so a helper is cleaner. The rulers are assigned before canvas.SetActive(true), so their references are in place before activation. Whether EditorGridRulerPanel expects anything more from its Layout, such as cell sizes, still needs a look. A test should build the editor scene and check that grid.Rulers holds a Top ruler and a Left ruler. Each should reference the grid and have non-null mask, layout and ruler transforms.